Our hand-written render-tree code for components like AdminImport is full of compiler-style wrapping. It uses RuntimeHelpers.TypeCheck around parameter values, `(object)this` casts and `new Action(...)` lambdas. That makes the builders hard to read and review. The same rendering behaviour should be expressed in plainer, idiomatic C#.

In AdminImport, the InputFile's OnChange parameter is built with EventCallback.Factory.Create<InputFileChangeEventArgs>(this, OnFile), and that result is then wrapped in RuntimeHelpers.TypeCheck. TypeCheck is an identity function whose only job is to force a compile-time type match. Here the factory call already produces a typed EventCallback, so the wrapper adds nothing at runtime. The same pattern runs across the other builders: TypeCheck<int>(16) on icon sizes, `(object)this` receivers, and Action wrappers around single method calls. I'm dropping the wrapper and passing the factory result straight through. The sequence number 39 and the parameter name "OnChange" stay untouched, so diffing and parameter binding behave as before.

I'm keeping the explicit generic argument on Create. Removing it would make Create return an untyped EventCallback rather than the EventCallback<InputFileChangeEventArgs> that InputFile's OnChange expects. There's no logic change to test. A quick check that file selection still fires OnFile, and that the project compiles everywhere the same cleanup was applied, is enough.